The service-restart program has no end-to-end tests yet, and two things stand in the way. First, the test helper that runs programs from bin/ always feeds them redirected standard input, but a program that waits with Console.ReadKey cannot take a key that way, so an interactive prompt cannot be answered. Second, building an isolated test machine (its own Mono registry root folder, plus a UCSSystem.ini pointing at a private UCS root) exists only inside the console tests. Both should be available to any test, so the restart program can be run against dummy services.

Today Run starts `mono` directly with the quoted exe path and the arguments, and redirects standard input so the test can pass its input in. That works for programs that read lines, but Console.ReadKey takes no redirected input, so a program that pauses for a key cannot be driven. I want an opt-in mode that gives the program a real terminal. Running it under `script -qec "mono …" /dev/null` does that: script opens a pseudo-terminal, the test's input is typed into it, -e passes the child's exit code back, and the typescript goes to /dev/null. Because the whole command becomes one double-quoted string for `-c`, the inner quotes around the exe path need escaping with a backslash. That is enough for plain paths and arguments. Anything the shell expands, such as `$` or backquotes, would still be interpreted, so tests should keep their arguments simple. The new flag defaults to false, so existing callers keep the current behaviour.

The machine setup in the console tests' Machine constructor writes values.xml under registry/LocalMachine/software/bridge/commonvalues with RootFolderPath set to base/root. It also writes UCSSystem.ini under root/INIFile/UCS pointing at base/ucs, and builds the MONO_REGISTRY_PATH variable. I am moving that into a shared helper that returns the environment dictionary. The console Machine then calls it, still computing INIFolder and m_UCSRoot itself, and keeps writing its own UCSAgentENV.ini. The new restart-services fixture can call the same helper on its services folder, so the pool the Leading dummy writes into matches the programs' UCS root.

Under a terminal, stdout probably carries the echoed input and CRLF line endings, so assertions should not compare output exactly. Tests should pin down three things: a program waiting for a key goes on when input is typed, the exit code comes through script, and the console tests still pass after the setup moves.